The data-dictionary dropdown does not list the right items for a second-level dictionary. When PARENTID is set to an item's ID, the box should list that item's child items from the local store. It should not depend on what was loaded at login.

Today the PARENTID setter locks StaticData.DataDicts and scans every loaded category for the entry whose ID matches. It then fills the box with Dict(parent.DD_CODE), which is the items of the parent's own category rather than its children. If the parent was never loaded at login, the lookup returns null and Fill gets null. That scheme suits CODE, which lists a category's login-loaded items, but a second-level dictionary needs the items under a given parent.

I'll have the setter ask WebAccess.DataHelper.GetDictWithID(value) for the children and pass the result straight to Fill. A value of 0 still only records the ID without filling. I still need to check that GetDictWithID returns something Fill accepts and how it handles an ID with no children. I'll also update the class summary to describe the new behaviour.

A test should check two things. Setting PARENTID to a known parent lists exactly its child items. Setting it to 0 leaves the current items alone.